The service lookup and executable-path helpers in the setup code use misleading names. The registry key under HKLM is called HKCU, and the service loop variable is `p`. A reader could think the code reads the current user's hive. The names should say what the values are, and behaviour should stay exactly the same.

GetExePath opens the service's key under Registry.LocalMachine, at System\CurrentControlSet\Services\ plus _serviceName. It reads ImagePath and trims the surrounding quotes so File.Exists and Path.GetDirectoryName get a plain path. The variable holding that key is named HKCU, which suggests HKEY_CURRENT_USER and is simply wrong. I'll rename it to serviceKey. GetService loops over ServiceController.GetServices() through a temporary and a variable `p`. I'll iterate the call directly and name the loop variable `service`. Neither change alters logic: the match on ServiceName, the null return, the registry path and the quote trimming all stay as they are.

The existing edge cases also stay as they are. If the key is missing, OpenSubKey returns null and the call fails. If ImagePath is absent, GetValue returns null and ToString fails. I'm keeping this a pure cleanup and not fixing those here. In the installers, GetServiceDirectory gets the same tidy-up by inlining SystemInfo.Current. Existing tests should pass unchanged, since the behaviour is identical.